Keyboard shortcuts do not work while a control has focus. If a form has a menu item bound to Ctrl+S and the user is typing in an edit box, pressing Ctrl+S goes to the edit box and the menu command never runs. Letter shortcuts can also end up typed into the text. The form's shortcuts should take priority over the focused control, and a key they consume should reach the control neither as a key-down nor as a character. Separately, owner-drawn lists and notify handling should pass their native records to handlers reliably on 64-bit processes.

The KeyDown hook on each backing WinForms control first checks that C.FWindow is still W. It then sends WM_KEYDOWN, or WM_SYSKEYDOWN when Alt is held, straight to the VCL control. After that it applies the Return/Escape fallback. The owning form is never consulted, so TCustomForm.IsShortCut never sees the key. Menu and action shortcuts are therefore dead whenever focus is inside a child control, which is almost always. As I understand VCL, the form gets a chance at CN_KEYDOWN before the control handles the key itself, and that is the order I want to reproduce.

Right after the FWindow guard I'll look up C.GetParentForm(). When a form exists, I build a TWMKey from a CN_KEYDOWN TMessage carrying the key code, with the 0x20000000 context bit set when Alt is down, the same lParam the WM_SYSKEYDOWN path already sends. If IsShortCut accepts the key, I set e.Handled and e.SuppressKeyPress and return. Suppressing the key press matters: otherwise WinForms would still deliver the character, and an Alt- or letter-based shortcut would also type into an edit. I considered doing the check after the control's own WM_KEYDOWN, using the Eaten flag. That would let any control that swallows keys block global shortcuts, which is backwards, so the check goes first.

Bare modifier presses (ShiftKey, ControlKey and Menu, which is Alt) skip the lookup. They can never complete a shortcut by themselves, so asking the form would only cost time. They still flow on to the control as before. A control with no parent form, such as one not yet parented, also skips the check and keeps its existing behaviour. Everything after the early return stays as it is, including the Multiline exception for Return.

The second issue is in Notify, DrawItem and MeasureItem. Each marshals a tagNMHDR, tagDRAWITEMSTRUCT or tagMEASUREITEMSTRUCT into Marshal.AllocHGlobal memory and passes it through Perform as (int)P. On a 64-bit process that cast can cut the pointer off. The handler then reads garbage, and for MeasureItem the height is written to the wrong place. Widening Perform's parameter would touch every message handler in the project. It is simpler to allocate these short-lived records with Elrevia.Vcl.Windows.Unit.LowAlloc and free them with LowFree. I still need to confirm that this helper returns addresses that fit in an int and that LowFree matches it. I keep the try/finally shape, and in DrawItem the DC is still released in the same finally.

Other code packs pointers into int message parameters the same way and probably needs the same treatment. The HtmlHelp viewer's HH_AKLINK, though, goes to FHtmlHelpFunction as an IntPtr, so it is not affected. It is worth checking that IsShortCut handles a CN_KEYDOWN TWMKey built this way, and that it reads the Alt bit from KeyData.

Tests should pin down the following. On a form with a Ctrl+S menu item and focus in a TEdit, Ctrl+S runs the item's OnClick and leaves the edit text unchanged. An Alt-based shortcut fires the same way. Pressing Shift or Ctrl alone triggers nothing. A key that matches no shortcut still reaches the control's OnKeyDown and OnKeyPress. Return and Escape still go through the default and cancel handling. An owner-drawn list box in a 64-bit run gets correct item indices in its draw handler and gets the item height its OnMeasureItem returns.